The X-ray Twain capture form still points at the old tortaTia namespaces. Its utility calls, XRay common helpers and the PatientInfo model all come from there, and it also pulls in several usings it does not need. The rest of the solution is moving onto iProCloud namespaces, and these old references stop the form from building against the renamed libraries. The form should build against iProCloud.Util, iProCloud.XRay.Common and iProCloud.Model alone. Saving, preview, logging and the patient title shown should behave exactly as they do today.

The form lives in the iProCloud.XRay.Forms namespace, yet it imports tortaTia.Util, tortaTia.XRay.Common, tortaTia.XRay.Cache, tortaTia.Model, tortaTia.Model.Specific and tortaTia.Model.Specific.Models.Patient. Its PatientInfo property is typed as tortaTia.Model.PatientInfo. In several places it calls fully qualified helpers: tortaTia.XRay.Common.XrayUtil.DisplayPatientInfo for the window title, tortaTia.Util.Common.GetImage when writing the backup file before the FTP upload and when filling picPreview, and tortaTia.Util.Common.WriteLog in twain321_XferDone. Those types are being renamed to iProCloud across the solution, and sibling forms are getting the same treatment, so this file has to follow or it won't compile.

The fix is a straight rename. I'll repoint the usings and every fully qualified reference to the iProCloud equivalents. I'm keeping the fully qualified form rather than relying on the using directives, because the unqualified name Common is ambiguous in this codebase. Another file in the wider rename resolves it as Util.Common. Writing iProCloud.Util.Common in full avoids any clash with other Common types that the other usings bring in.

Some imports look unused, and with the old namespaces gone they may not resolve at all: AxKTPCBIZLib, the Cache and Model.Specific namespaces, the Patient models namespace, TwainDotNet.Win32 and TwainDotNet.TwainNative. I'll drop them. The one thing to check is that nothing in the form still uses a type from those namespaces. The TWAIN pieces it does use come from Saraff.Twain, TwainDotNet and TwainDotNet.WinFroms, and those stay. AxTASBASEOPENAPILib also stays. If one of the removed TwainDotNet sub-namespaces turns out to be needed, the build will say so.

PatientInfo is a public property, so whoever sets it now has to pass an iProCloud.Model.PatientInfo. The callers probably get converted in the same sweep, but I should confirm that the calling forms assign the renamed type. I should also confirm that DisplayPatientInfo in iProCloud.XRay.Common takes that type. Behaviour must not change. The backup write must still save the tile's current bytes, rotation and flip included, before both uploads read the file. The preview must still set oriImage from the same bitmap.

There isn't much to test in logic terms. The main check is that the project builds. After that, a quick manual pass is worth doing: open the form with a patient and check the title text, select a tile and see the preview appear, and save so the backup file is written and uploaded. It also helps to trigger an acquisition and confirm the XferDone log line still appears.